When the recorder runs under Mono/libgdiplus, its off-screen drawing surfaces produce wrong pixels. A new buffer starts out transparent or black rather than in the control's background colour, and copying a region between surfaces wipes the rest of the target. Screens should look the same as they do on Windows.

The constructor creates Buffer as a Bitmap at least as large as the screen and the control. It gets Holst from that bitmap but never clears it, so the surface begins as whatever a fresh bitmap holds. That is not the control's BackColor, which a real window surface would show, and any region painted before the first full draw shows that garbage. I clear Holst to BaseControl.BackColor right after creating it. The copy routine clones a part of Source.Buffer and draws it with CompositingMode.SourceCopy. Under libgdiplus, SourceCopy seems to clear everything outside the drawn image too, not only the destination rectangle, so a small copy erases the rest of the target. Setting the destination rectangle as the clip before DrawImage limits the effect, and ResetClip afterwards restores state. This is cheaper than blending per pixel or dropping SourceCopy, which would change alpha handling.

A few of the chart screens probably relied on the uncleared surface after Refresh. They need an explicit FillRectangle with BackColor. A test should copy a small region into a pre-filled target and check that the pixels outside it stay the same, and that a new surface reads back in the control's BackColor.